Senders of the request for the personal-account tabs refresh command get back only a bare ICommand. They must unwrap it and execute it themselves, which is repetitive and easy to forget. The request message itself should be usable directly as the command to run.

Right now RefreshLskCounsRequestMessage only carries SelectedIndex and inherits RequestMessage<ICommand>. A sender sends it, reads Response, and then calls Execute on that response itself. I'd like the message to act as the command. That way a caller can send it and hand the same object to anything that expects an ICommand, or just call Execute. So the class also implements ICommand. CanExecute and Execute pass straight through to Response.

I'm choosing pure forwarding over copying the response into a field, because the response is already stored by the base class. CanExecuteChanged is a no-op, since I won't wire the inner command's events through. If no recipient has replied, reading Response should probably throw, so callers must still send first. Call sites that unwrap Response by hand still need a look. A test should check that Execute and CanExecute reach the replied command with the same parameter.